The test project still uses the old `ManicTime` names. Its namespace is `ManicTime.Tests`. The migrator test looks for a `ManicTime.slnx` solution file and runs `ManicTime.Migrator.exe`. Since the solution and the migrator executable have been renamed, the migrator tests can no longer find their targets. The tests should follow the new solution and executable names so they run again.

The static `Migrator` class finds its executable in two steps. Starting at `TestDirectory`, it walks up parent directories until one contains `ManicTime.slnx`. From that root it builds the path 004_ManicTime/bin/<configuration>/net48/ManicTime.Migrator.exe, where the configuration is taken from the parent folder name of the test directory. If the solution file has become `Parts.slnx`, the loop never matches. It keeps moving up until `root.Parent` returns null, then throws. If the executable is now `Migrator.exe`, the path is wrong even once the root is found. I'll change both names and leave the 004_ManicTime folder segment and the net48 layout as they are.

I'm also dropping the `ManicTime.` prefix from the namespace, making it `Tests` in this file and in the other test files. That keeps internal types such as `TestFolder` in the same namespace as the tests that use them. Other references to `ManicTime.Tests` across the project still need checking. A test should confirm that the migrator path resolves to an existing `Migrator.exe`.